The evaporator class still takes its defaults and its coil type from the FinTubeCalcs enumerations. The fin type, fin material and tube material fields are strings, but their defaults come from enum members, not from the code letters the rest of the class works with, such as the "S" already used for the tube surface. The coil type, derived from suction temperature, also uses that enumeration, while the input checks and limit tables are keyed by the shared coil-type constants. I want the evaporator's defaults and coil type expressed the same way as the other coil classes, so that surface lookup, limit checks, the selection gate and the AHRI wording all agree.

Today the constructor sets mstrFIN_TYPE, mstrFinMatl and mstrTubeMatl from FinTubeCalcs enum members, while mstrTubeSurface right beside them is set to the plain code "S". Those fields are strings. Assigning an enum to them probably stores the member's numeric text, not a code such as "S", "AL" or "CU". That matters because the fin type is passed straight into SetFinSurface, and VerifyInputs puts it into the "Cannot find Fin Surface" message. The defaults should be the code letters: "S" for the fin type, "AL" for the fin material, "CU" for the tube material.

The coil type has the same mismatch. The CoilType getter and the Trss setter pick eCTT_Selection above 28 °F and eCTT_Evaporator at or below it. The rating path then compares mlngCoilType with eCTT_Selection to decide whether DoSelection runs, and the AHRI text check compares CoilType with eCTT_Evaporator. VerifyInputs, the counterpart to the condenser and fluid versions, indexes its limit tables with CInt(Math.Log(CoilType, 2) + 1). So the coil type has to be a power of two drawn from the same set those tables are built around. I'll use Globals_Calcs.COIL_DX_AC above 28 °F and COIL_DX_REF otherwise. The trailing comments give 32 and 16 for them. I'm not relying on the enum members happening to share those values. Switching all four places together keeps the getter, the setter, the selection gate and the "Refrigeration"/"A/C" choice consistent with each other.

The boundary stays as it is: the test is strictly mdblTrss > 28, so exactly 28 °F is still the evaporator, or refrigeration, type. The getter still recomputes from Trss on every read, so a value restored through Parameters is overwritten. The setter comment still holds: conductivities computed earlier are not recomputed when Trss changes. Any remaining FinTubeCalcs references elsewhere in clsEvap, such as material comparisons when conductivities are set, probably need a look. They should compare against the same codes, or "AL" and "CU" will never match.

A test should check that a freshly constructed evaporator reports "S", "AL" and "CU" for the fin type, fin material and tube material. It should check that Trss of 28 gives COIL_DX_REF, with "Refrigeration" as the AHRI type, and that a value just above 28 gives COIL_DX_AC and lets selection mode call DoSelection. It should also confirm that the VerifyInputs index computed from each coil type lands on the intended limit-table entry.